Each plugin test class (19817, 19803, 10435, 12101 and others) repeats the same fixture code. That code points the SQLite connection at a throwaway taxpayer database, fills in the GlobalValue identity fields, hosts AxCell controls in forms, loads the plugin's template from its resource, and deletes the temp directory and log folder afterwards. The copies have already drifted: some set SHXYDM, ReportOpenType or create the temp folder, and others don't. I want these tests to share one setup and teardown, so a new plugin test is quick to write and fixes apply to all of them.

Right now the 19817 test class implements IDisposable itself. Its constructor builds a unique temp folder under the system temp path and points SQLiteHelper.connectionString at the data file DataFileHelper gives for that folder. It then sets NSRSBH, SHXYDM, NSRMC, UserName, RenvaNex, TempPath and ClientCheck on GlobalValue, creates the temp directory, and sets ReportOperationBase.ReportOpenType to "1". Dispose restores the working directory, disposes every form it opened, clears the SQLite pools, and deletes both the temp folder and the per-taxpayer log folder under Application.StartupPath. The class also carries three helpers: NewCell, which hosts an AxCell in a shown form; Open, which loads the template from the plugin's Resource and calls InitReportData; and Type, which drives the cell editor's OnKeyDown through reflection. Plugin19803Tests, Plugin10435Tests and Plugin12101Tests hold near-identical copies with small differences.

Those differences are the real reason to act. 10435 never creates the temp directory or sets ReportOpenType. 19803 never sets SHXYDM. 12101 shows forms at a different size. The 10435 and 19803 files also build their own HDXX assessment XML by hand. A shared base class, PluginTest, fixes this in one place. Its constructor takes the taxpayer number, the name, the plugin code and, optionally, the SHXYDM. For 19817 I pass Nsrsbh, "测试市人民医院", "19817" and Nsrsbh again. The plugin code probably lets the base derive the resource name, assembly name and object name that Open currently spells out by hand. I choose a base class over a composed fixture object because the tests call NewCell, Open and Type as though they were their own members, and inheritance keeps every call site the same. The per-class differences become protected settings the subclass sets in its constructor, such as setsSbxx and formSize.

Dispose becomes virtual in the base. 19817 still has to restore the current directory, because the report code changes it, so its override does that and then calls base.Dispose(). The order matters: the base deletes renvaNex, and a working directory left inside it could block the delete. I should check that the base disposes forms and clears the pools before it deletes the folder, as the old code did.

The shared Type helper takes the sheet first: (cell, sheet, col, row, text). Every call in this file has to be rewritten. Because all four arguments are ints, the compiler cannot catch a mistake here. So I move the sheet number to the front in each call by hand and check each one: sheet 0 for the balance entries, sheet 1 for 5,8 and sheet 2 for 4,7.

Once the helpers move out, the System.Reflection, System.Resources, System.Windows.Forms and belbelix.DBUtility usings in this file are no longer needed. NewDeclaration stays here because it goes through SBXXBLL with a 19817-specific SZ and SBZLMC. It is still static and uses the const Nsrsbh, so nothing it depends on moves. The other plugin test files need the same conversion, and their assessment builders can use the base's StoreAssessment and Wsxx.

The existing test already pins down the behaviour that matters. After typing, it asserts the totals at (3,35,0), (7,35,0) and (5,7,1), which would fail if any typed figure landed in the wrong cell. It also checks the 2026 year label on sheet 2 after opening, which shows the template still loads through the base's resource lookup. Validation failing and then passing, and the saved SBXX row, confirm the database path and globals are wired correctly. I run every converted class in the WinForms collection to be sure the shared teardown leaves nothing behind between classes.